The JSON response parser that flattens folder listings and virtual-document children is hard to read and review. Its parameters and locals carry names like jsonFile1, jsonFile2, objTmp1, objTmp2 and objTmp3, which say nothing about what they hold. It also converts a boolean flag to an integer only to compare it against zero. Anyone changing the lock-owner or link handling has to work out each time what every temporary means. I want the code to read clearly in terms of the data it walks, with output and behaviour left exactly as they are.

Today SimplifyJson takes two response strings named jsonFile1 and jsonFile2. It parses the first with currentVersionOnly set to true and the second with it false, and its own comments say the first pass skips the lock-owner and virtual-document fields while the second gets the full set. parseJson and parseVdocJson both walk entries, then each entry, then its content, then content's properties. They hold every level in an untyped object temporary and repeat a cast such as ((JSONObject)objTmp3) on every key lookup. The name objTmp3 means properties in one block and the links array in a sibling block. The two getNodeLinkAsString overloads also call their array parameter objTmp3. getVersionLabel names its parameter r_version_label even though it receives the properties object and pulls r_version_label out of it.

The readability problem comes from these names and from the scattered casts. A less obvious trap is currentVersionOnlyVar. parseJson turns the bool into 1 or 0 and then tests it against 0 in two places: the r_lock_owner block and the virtual-document lookup. That adds a step that means nothing. I'll test !currentVersionOnly directly, which is logically the same, and drop the int and the comment that explains it.

The names will follow the response structure. The public parameters become folderJson and documentJson, and SimplifyVdocJson's jsonFile becomes childrenJson. The levels become entries, entry, content, properties and links. Each link element inside the helpers becomes link. I'm choosing typed JSONObject locals, cast once when assigned, over simply renaming the object temporaries. Typed locals remove the repeated casts, and that is the larger share of the noise. I'll keep getNodeLinkAsString and getVersionLabel taking object, because their existing callers pass untyped values, and getNodeLinkAsString's is-check and getVersionLabel's cast already handle them. Changing those signatures would ripple further than I need.

Casting once at assignment moves where an InvalidCastException can be raised, so I need to check that behaviour holds. entry is cast only inside the existing is JSONObject guard. Before, content was cast at its first properties check, which came straight after the assignment, so a content value that isn't an object still fails at the same point in the sequence. That is before any output is added and before the links block, and the same surrounding try handles it. properties behaves the same way, since the old code cast it at its first containsKey. links stays object, because the helpers perform their own is JSONArray check. I don't expect any difference in output or in when exceptions occur.

The change stays inside this one file. Every renamed parameter is positional, and the private helpers are called only from here. The public method names and their parameter order are unchanged. Even so, I should search the project for any caller of SimplifyJson or SimplifyVdocJson that passes arguments by name. The comments about the extra per-entry service call, cabinets, and empty lock owners still describe the code correctly and can stay.

Tests should pin the current output before I touch anything. For SimplifyJson, that means the null result when both inputs are empty, and the order of the children, with the folder entries first. It also means the first pass omits isCheckedOut, isCheckedOutByCurrentUser and the virtual-document fields while the second pass includes them, and that version labels are joined with commas. For SimplifyVdocJson, the entry whose r_object_id equals objectId has to be excluded, and serverPath has to come from the edit link. For the link helpers, the first matching rel suffix that has an href should win. All of these results should be identical after the rename.